When recalculating totals in CALLAZA_m_PrepocetHodnot, the form is frozen so it does not redraw after every value written. If anything throws during the recalculation, the form stays frozen: the user sees a form that no longer repaints and has to close it. The comment in the method even admits this. The form should always be unfrozen again once the method finishes, whether it succeeds or fails, so that an error leaves a usable form behind. The error reporting should stay as it is today.

Right now the method sets a status bar message and calls CALLAZA_p_SboForm.Freeze(true). Then it walks the rows, writing totals. Only at the very end of the success path does it call Freeze(false), followed by Update and a cleared status bar. The catch block just wraps the message and rethrows. So any exception between the freeze and that final unfreeze skips the Freeze(false), and the form is left locked. The existing comment says exactly this.

I'll move the unfreeze into a finally block, but guard it with a local flag. I won't simply call Freeze(false) unconditionally. Freeze is only reached inside a conditional branch, so the method can exit without ever freezing. SAP form freezes are also probably counted, so an unmatched Freeze(false) could upset the count. The flag is set right after Freeze(true) and cleared right after the normal Freeze(false). That way the success path doesn't unfreeze twice, and the finally block only acts when a freeze is still pending.

I'm leaving the catch block alone, so callers still get the same wrapped exception message. The finally block runs before that exception leaves the method. If Freeze(false) itself throws inside finally, it would mask the original error; I accept that risk. The comment needs rewording to describe the new behaviour.

A test should force an exception partway through the row loop and then check that the form is no longer frozen and the wrapped message still comes through. A second test should confirm a normal run calls Freeze(false) exactly once.